A slider combo that initializes itself at start from its own configured min, max and step ignores the step. Typing an amount into such a combo, for example selling 10 at a time from 10 to 30, does not round down to the configured step. The self-initialized combo should clamp and round typed amounts the same way as one set up explicitly, and a test should cover this case.

When initializeOnStart is set, UISliderCombo.Start calls Setup with only _min, _max and _val. The _step field is never passed, so the combo probably falls back to Setup's default step rather than the one configured on the component. The existing test TypedAmountIsClampedAndRoundedToTheStep only exercises combos configured through explicit Setup calls that pass a step, so this path goes unchecked. The fix is to have Start forward _step as the fourth argument. The explicit Setup path already takes a step, so nothing else in the class needs to change for this.

For the test, I set initializeOnStart true along with _min 10, _max 30 and _step 10 by reflection, alongside the UI parts the test already wires up. Then I run a frame through UnityEngine.Internal.Host.RunFrame so Start fires, type "25" into the input and call UpdateFromUIInput. The test must pin down that val becomes 20: that number shows the step of 10 took effect, where a step of 1 would leave 25. This check comes before the existing Typed helper re-runs Setup, so the start-time configuration is what gets measured. The comment above the test gains a clause saying the same clamping holds when the combo set itself up at start.